The application still writes its per-user settings under the old vendor folder in the registry, HKEY_CURRENT_USER\SOFTWARE\Softricity\rennenia. The product now belongs under Belvofen, so every value it stores, including the current user, level, key and description, import and export paths, sort order and database name, should go to HKEY_CURRENT_USER\SOFTWARE\Belvofen\rennenia instead. This matters most for the companion programs launched from the main form. They need the current user and level at the new location, and a half-moved set of keys would leave them reading stale or empty values.

Before each companion program starts, the launch handlers on frmPDM write two values to the registry: CurrentUser as a string from UserName, and CurrentLevel as a number from level. They then look for the program with fdir and a wildcard such as NVqsp*.exe, NVtrk*.exe, NVcpk*.exe or NVprj*.exe under LocalAppPath. The path is a literal, "HKEY_CURRENT_USER\SOFTWARE\Softricity\rennenia", typed out again in every handler. The problem is simply that this vendor segment is now wrong. Nothing about the values themselves or their order needs to change.

There is no shared constant for the path. The same literal appears on both lines of each handler in this file, and elsewhere in the form load that also writes CompanyName and LocalDataPath, in the close routine that blanks the values, in the import and export dialogs, in the notification sort, in the database lookup, in the MPLdate reset, and in the setters for CurrentKey and CurrentDesc. Some calls go through ADVAPI32 explicitly and some do not, but all of them carry the same string. The rename therefore has to reach every occurrence. If one handler still wrote to Softricity, a companion started from that button would probably see whatever user and level an earlier session left under the key it reads.

The code invites an alternative, which is to pull the path into one module-level constant and refer to it everywhere. I am not doing that here. I keep the change to a plain string replacement, so each call keeps the form it already has and the rename is easy to check by searching for the old vendor name afterwards. Consolidating the path is a reasonable follow-up, but it would touch the call style in many files for no behavioural gain in this task.

The surrounding behaviour stays as it is, and so does its ordering. The values are still written before Shell, and still written even when fdir returns an empty string and the "not found" message appears. In the orders handler they are still written before the IsUserAllowed(1) check, so they change even for a refused user. Only the target key moves. The close routine still resets CurrentUser to "" and CurrentLevel to 0, now under the new key, so values from a previous session are only cleared under Belvofen. Anything that a user's machine already holds under the Softricity key stays there and is neither read nor removed by these writes. Whether existing values such as LastImportPath, LastExportPath, NotifSort or DBName should be carried over is a separate decision that still needs a look.

Every read of these values has to move as well. Wherever the application loads its settings at startup, and probably inside the companion executables too, the code has to query the Belvofen path. Otherwise writes and reads would diverge. I still need to check the read side and those programs, since they are not part of this form's handlers, and confirm they agree on the new folder.

A test should launch each companion button and then check that CurrentUser and CurrentLevel hold the expected name and number under HKEY_CURRENT_USER\SOFTWARE\Belvofen\rennenia. It should also check that nothing new has appeared under the Softricity key. A second check should close the form and confirm that CurrentUser, CurrentLevel, CurrentKey and CurrentDesc are blanked at the new location.